The fallback that swaps a sprite set with fewer than _numberOfCards sprites for a larger one wraps its search loop in a guard that repeats the loop's own condition. This makes the code harder to read. It should be simplified without changing which set gets picked or when padding happens.

Right now, when totalSpritesInSet is below _numberOfCards, an if block runs a for loop over the sets. The loop's condition already includes totalSpritesInSet < _numberOfCards. Each pass sets _sprite_index to s and refreshes totalSpritesInSet from GetCurrentSpriteSetLength(). The loop stops at the first set that is large enough, or after the last set. So the outer if adds nothing. When the original set is big enough, the loop's first condition check fails at once, _sprite_index is never touched, and the loop body never runs. Dropping the wrapper and keeping the bare loop gives the same behaviour with one less level of nesting.

The padding check that follows stays as it is. It still handles the case where no set reaches _numberOfCards. When numberOfSets is zero, the loop never runs, as before. Because this is a pure restructuring, existing behaviour is what a test should pin down. A set that is already large enough keeps its _sprite_index. A small set moves to the first large-enough set. If no set qualifies, the padding path is still reached.